Several order endpoints misbehave. Acting on an order or ordered product that does not exist, for example updating the receipt of an unknown order, gives 400 Bad Request instead of 404 Not Found, so clients cannot tell a missing record from bad input. Replacing an order with data that cannot be stored, such as a user with no row, deletes the old order anyway and loses it. The filtered order list returns the oldest orders first when staff want the newest on top. The live order notification stream is not safe when clients connect and notifications go out at the same time.

Right now every update and delete handler loads its row with FirstOrDefaultAsync and uses the result straight away. This applies to the receipt, the PX code, an ordered product's status, an order's status, the order replacement and the delete. When the id is unknown, the result is null and the next property access or Remove call throws. The surrounding catch then turns that into the generic error response, which the existing test records as BadRequest for UpdateReceipt/999999. I want a null check right after each lookup that returns NotFound(). The missing record is then reported as what it is, and the code never reaches the use of the null result. The test that expects BadRequest for the unknown receipt has to move to expecting NotFound, and it should probably be renamed to say so.

The order replacement handler removes the old order and calls SaveChangesAsync. Only after that does it add the new one and save a second time. If the second save fails, for example on a uid that has no user row, the first save has already committed, so the order is simply gone. Rewriting this as an in-place update would be a larger change to how ordered products are handled. Instead, I'll open a transaction after the null check with `await using`, keep both saves inside it, and commit only after the second one. If the second save throws, the transaction is disposed without a commit and rolls back, and the catch still answers with its error response. The test should try a replacement with uid "nobody", expect BadRequest, and then confirm the order still exists with its original important flag.

The filtered query sorts with OrderBy on CreatedDate. Switching to OrderByDescending puts the newest orders first, and Skip/Take then pages from the newest backward. The filtered test that expects 3001 before 3002 flips to 3002 before 3001 and should say "newest first" in its name. Other callers of this endpoint may rely on the old order, so the front end still needs a look.

The server-sent events code keeps a static List of StreamWriter. Connect and disconnect add and remove entries from concurrent requests, while the notifier enumerates the same list with foreach. A connect or disconnect during a broadcast can break the enumeration, and List is not safe for concurrent mutation anyway. I'll guard Add and Remove with a lock on _clients. The notifier will copy the list to an array under that lock and loop over the snapshot, so writes never happen while the lock is held.

Two notifications can also run at once and write to the same StreamWriter, which would interleave the messages. Per-client locks would need a dictionary keyed by writer and cleanup on disconnect. A single static SemaphoreSlim(1, 1) around each client's send is simpler, and it works with await where lock does not. It is released in a finally so that the ignored exceptions from broken connections cannot leave it held. The cost is that sends to different clients are serialized, which is acceptable at this volume. A slow client can delay the others while it holds the semaphore.